The color-string parsing in the mission editor form reads an "RGBA(...)" string into four floats with the meaningless names n1 through n4. That makes it hard to see which value is red, green, blue or alpha. Rename them so the code reads clearly, with parsing results unchanged.

Right now the method strips "RGBA(" and ")" from stringVersion, splits the rest on commas, and parses each of the four pieces with float.TryParse into n1, n2, n3 and n4. Any piece that fails falls back to 0.5f. The four values then go into new Color(n1, n2, n3, n4) in that order. The Color constructor takes red, green, blue, alpha, so the positions already match. The only problem is that a reader has to work that out. Renaming to r, g, b, a puts the channel meaning right in the code.

This is a rename only. Splitting, indexes, defaults and argument order all stay the same, and so does behavior. That includes existing quirks, such as an out-of-range index if the string has fewer than four parts. I'm not touching those in this change. Nothing outside these locals refers to them, so no other code has to change.